The servo-off handling in this view model, for the case where the device is sampling, duplicates the servo-off logic found elsewhere in the class. It is also badly indented. It should share the common servo-off routine so the behaviour stays consistent and is maintained in one place.

Right now, after showing the "DeviceIsSampling" message, this branch checks Model.IsServoOn. If the servo is on, it writes 0 to address 5384u, either through _servo.WriteAsync or, when SupportMultiAxies is set, through _servo.MultiAxisProvider.WriteAsync for CurAxis. Any exception is logged as "Failed to servo off." and then Model.IsServoOn is set to false. The same single-versus-multi-axis write is probably done in a servo-off helper in this class, so keeping a separate copy here invites drift, for example if the register or axis handling changes. I will replace the inline block with a call to that shared routine.

I still need to confirm a few things about the helper. It should check IsServoOn itself, or writing off unconditionally must be harmless. It should catch and log its own exceptions, since this branch will no longer wrap the call. Because the call is not awaited, Model.IsServoOn becomes false before the write finishes. I need to decide whether that ordering is acceptable or whether the call should be awaited. A test should verify that the right write path is used for both single-axis and multi-axis servos, and that a failed write does not escape the handler.